The three PlacePlayerAt coroutines in FloorTexturing take parameters whose type names are opaque hash-like identifiers. You can't tell from a signature which overload handles which kind of destination. The overloads should take the door, spawn and teleport point types by readable names. Callers and maintainers can then see at a glance which placement path applies, and the coroutines should behave exactly as they do now.

FloorTexturing has three PlacePlayerAt overloads. Each one yields on PrepareLocation with the target's transform, then reads PlayerCache.instance.cached_player0. If a player is cached, it moves the player, and either way it then starts ReleasePlayer. The bodies are nearly identical. Only the parameter type tells them apart, and those types are named with opaque hex-suffixed identifiers, so a reader can't see which overload serves which destination. The fix is to refer to them as DoorPoint, SpawnPoint and TeleportPoint. InteriorManager's UseObject overloads are being moved to UsableItem and UsableFixture at the same time.

I'm not collapsing the overloads into a single method that takes a common base. Overload resolution at the call sites depends on the distinct types, and they probably don't share a base type that exposes what each body needs. That would change behaviour, not just naming. The bodies stay untouched. The renamed types have to exist with the same members, at least transform, and every caller has to resolve against them, so I'll check the type declarations and call sites elsewhere. There's nothing runtime-specific to test. Compiling cleanly and having each caller bind to the right overload is the real check, plus a quick play-through of a door, a spawn and a teleport.